The lookup element type behind the cached POS revenue IDs is being renamed from its Sdl-prefixed name to a Garletor-prefixed one, along with the other Sdl-prefixed types across the project. This file still uses the old name, so it falls out of step and will probably not build. It needs to use the new name, with no change in behaviour.

This code builds a JArray of transactions from lineItems. It reads the cached POS revenue list from SdlCache.LuLookupPOSRevenueIDs.List into a local list typed as SdlLookupElement. Later, for line items not tied to a plain GL mapping, it looks up the matching element by PosRevenueID. Both declarations name the lookup element type explicitly. Other files are moving from SdlLookupElement, SdlCountry, SdlPaymentType, SdlNote and SdlInterfaces to Garletor-prefixed names, so these two declarations have to follow.

I only change the type names, to GarletorLookupElement. SdlCache keeps its name in the other files, so the cache access stays as it is. I could switch to var to skip naming the type, but keeping the explicit type matches the rest of the codebase. I still need to check that LuLookupPOSRevenueIDs.List now returns a list of GarletorLookupElement, or the assignment will not compile. The Find predicate on ID is unchanged. A build, plus a run of the existing transaction export, should show identical output.